The game logic compares tile, item and addon IDs against bare numbers. Examples are the check for the tractor addon before grabbing, and item 242, the collectible record given when beaming out loot. Readers can't tell what these numbers mean, and a typo would pass unnoticed. The code should refer to these IDs by meaningful names without changing any gameplay behaviour.

In this file the grab branch checks `AttributeUtil.Contains(GameState.addons, 1)`. The loot branch checks, adds and displays collectible 242 in three places, and it relies on a comment to explain the number. Other parts of the codebase are getting the same cleanup: fluff, fuel, the juice and crayons story items, and the mine, refinery, dwelling and picker tiles. So I'll replace these literals with the shared named values, `Addon.TRACTOR` for the addon and `Constant.ITEM_RECORD` for 242. That way every reference points at one definition. It is better than a local field or a comment, because the same IDs show up in many files. I need to make sure `Addon.TRACTOR` really is 1 and `Constant.ITEM_RECORD` really is 242, and that both have types that `AttributeUtil.Contains`/`Add` and `GetTileName` accept without a changed implicit conversion.

Behaviour must stay identical. The 1-in-10 roll, the already-owned guard and the headline text are untouched. `currentEntity.type == 5` stays a bare number, as do other entity-type checks and literals like 87. They can be handled separately. A test should confirm that grabbing still needs the tractor addon and that the record collectible is still awarded once and named correctly.